Jumping with the walk2 controller doesn't really work. Pressing Jump barely lifts the player, because the upward speed is gone after a single frame. A jump should rise smoothly over several frames, reach a sensible peak, then fall and land. The jump animation flag should stay on while airborne and clear on landing.

Each frame, walk2 rebuilds moveDirection from direzione * speed, which overwrites the vertical component. On a grounded frame with Jump pressed, moveDirection.y is set to jumpDist and gravity * Time.deltaTime is subtracted once. The next frame throws that value away. So the jump lasts one frame and there is never an arc, and falling never builds speed either. The fix is to rebuild only x and z from direzione and speed and carry moveDirection.y over from the previous frame, so gravity builds up across frames. Once y persists, a grounded player would keep stacking downward speed, so I reset moveDirection.y to 0 inside the isGrounded branch before the Jump check. Gravity still applies after that, which probably keeps the controller pressed to the floor.

The test should create a walk2 scene with jumpDist=8, press Jump, and over the next 20 frames track the highest y. The peak should land in a narrow band, 1.4 to 1.7, which shows the rise spans several frames. The jump flag should be true during flight. After 40 more frames the player should be back at the origin with the flag cleared.